The driver counts every incoming measurement frame but does not count frames that fail their checksum. Callers cannot tell how many bad frames the sensor link produced. Resetting the counters should also start that failure tally from zero. We want a running count of failed frames, kept next to the measurement count and cleared together with it, so link quality can be monitored.

Today the `DataMessage` constructor switches on the protocol type and may set `_checksumError`, which is exposed read-only as `ChecksumError`. When a frame is parsed, `_measurementCounter` is incremented with `Interlocked.Increment`. Nothing looks at the checksum result at that point. `ResetCounter` only clears `_measurementCounter`. There is probably already a `_failureCounter` static that is never incremented in these paths, and I still need to confirm it exists and how it is read. My plan is to compute a frame-validity flag once, after the protocol switch finishes, and expose it as `FrameValid`. I could test `ChecksumError` directly at the call site, but a single validity property gives me one place to fold in other rejection reasons later. For now it is simply the inverse of the checksum error.

Edge cases: in the `default` branch of the switch, `_checksumError` is never set, so frames of an unhandled protocol type count as valid. Every frame still increments the measurement counter, so failures are a subset of measurements. Both counters should be cleared with `Interlocked.Exchange` so the reset stays atomic per field. Tests should cover three things: a corrupted frame raises the failure count by one, a good frame leaves it unchanged, and `ResetCounter` zeroes both counters.